The pan/tilt calculation for following a transponder and the parsing of the camera's reported pan angle are cluttered with redundant nested parentheses. Expressions such as the camera-to-target offsets, the Acos argument, the scaling to thousandths of a radian and the degree-to-pan conversion are hard to read at a glance. That makes it harder to check the arithmetic against the comments that explain it. I want these expressions tidied so they read naturally. The computed Pan, Tilt and parsed pan values must stay exactly the same, down to the last bit.

The method that builds a new PTZ from the transponder position computes sx and sy as the target's millimetre coordinates minus the camera's, each wrapped in an extra pair of parentheses. It passes sx / diffDistance to Math.Acos inside a doubled set of parentheses, and rounds Pan and Tilt times 1000 with the product wrapped twice. When the camera's reported position is parsed, pan_rad is Math.Abs(Math.Round(((radian + Math.PI) * 1000))). The current Pan is then rounded from ((2 * Math.PI) * 1000) minus pan_rad. None of these extra parentheses changes precedence. They are simply noise.

I only want to remove grouping that the language's precedence and left-to-right associativity already give. The one place that needs care is 2 * Math.PI * 1000 - pan_rad. Multiplication binds tighter than subtraction and is evaluated left to right, so (2 * Math.PI) is still computed first, then multiplied by 1000, then pan_rad is subtracted. The floating-point operations happen in the same order, so the result is bit-identical. The parentheses around radian + Math.PI must stay, because without them the multiplication would apply only to Math.PI. The same goes for the (2 * Math.PI) - newPTZ.Pan mirroring, which I leave as it is. I am not touching the diffDistance > 0 guard, the Floor of Hypot, or any conditions.

No other code needs to change, because no signatures or values move. A test should pin the outputs rather than the form of the expressions. For a few known transponder and camera positions, including a target below the camera's Y, it should check that Pan and Tilt come out as the same rounded thousandths as before. It should also check that parsing a pan of 0° still gives 3141, as the nearby comment states.